The CDP formatter factory code under Kingdee.BOS.IK3Cloud.ServiceFacade.KDServiceClient.CDP has small bits of clutter. There is a using directive for the very namespace the file already declares. There are temporary variables that exist only to be returned or thrown. This makes the code noisier to read. Tidy it up with no change in behaviour.

The file imports Kingdee.BOS.IK3Cloud.ServiceFacade.KDServiceClient.CDP even though its own namespace is that same one, so the directive adds nothing. The factory method stores a new JsonFormatterProxy in a local r and then returns r. The exception helper stores its Chinese format message in defaultValue and then passes it to string.Format. Neither local is used anywhere else, so I'll return the proxy directly and inline the message literal into the throw.

The proxy is still built fresh on each call with encoding, compressed and urlform_encode passed through. The message text and its three arguments (format, EnabledBinary, KDSVCDefaultFormat) stay exactly as they are, so nothing that checks the message should notice. A sibling file in the same namespace has the same redundant using and an extra pair of parentheses around obj.ToString(), so I'm cleaning that up alongside. A test only needs to confirm that the thrown message and the proxy construction are unchanged.